Phoenix campaign and ad detail rows are judged by how many fields each row has, and the expected counts for the two are the wrong way round. Campaign rows are checked against the ad count and ad rows against the campaign count. Both types should validate correctly.

In the setup of the `resultLength` dictionary, each `SEMObjectDetailType` maps to an expected row length. PhoenixKeyword maps to 13, PhoenixAdGroup to 9, and PhoenixSublinkAd to 17. PhoenixCampaign currently maps to 14 and PhoenixAd to 15. Those two values are swapped: a campaign detail row has 15 fields and an ad row has 14. Whatever code uses this dictionary to check or split rows probably rejects good campaign and ad rows, or misreads them, because the count it expects for each type belongs to the other.

The fix is to swap the two values so PhoenixAd gets 14 and PhoenixCampaign gets 15. I leave the keyword, ad group and sublink entries as they are. I could instead change whatever code reads these counts, but the table is the one place that defines them, so correcting it there is the narrowest change. A test should feed a 15-field campaign row and a 14-field ad row through the code that looks up `resultLength` and expect both to be accepted. It should also check that a campaign row with 14 fields no longer passes.